The test stage resets only a handful of the player's statics by hand before a scene plays. Other static state, such as the voice grammar, gesture, camera devices and chart hooks, leaks between tests, so results depend on their order. Starting the player should leave the scripts' static state as a fresh process would have it, the way Unity's domain reload does.

Today ResetPlayer resets a fixed set of things through reflection and assignment. It clears Engine's "started" and "startFailed" fields and IVE_Main's Initialized and EnvironmentLoaded properties, empties IveSceneManager, creates a new manager and Components, and sets ManagerBase.OnChangeScene to null. Any static the list leaves out survives into the next test. That is why the Desk tests have to null PlayerGrammar and IVE_Gesture in their Dispose. The list also needs updating each time a static is added.

I plan to call EditorRunner.Reload on every type in Engine's assembly, the same way the editor test's StartEditor already reloads the SyreTia namespace. That makes ResetPlayer a general reset, so Desk's Dispose and the manual reload in StartEditor can both go. I leave out open generic types, which cannot have their statics reset. I also leave out classes marked [InitializeOnLoad], because the editor scene runs those itself.

A side effect is that OnChangeScene is now cleared by the reload instead of explicitly. The chart subscriber should probably unsubscribe before subscribing so that repeated starts do not register it twice. Camera devices live in another assembly, so the Timeline test still clears them itself. Tests should show that statics set in one class no longer affect the next.